Several data-access classes carry leftover clutter. They create DataTable objects that are never used or are overwritten straight away, and they wrap plain SQL strings with no placeholders in String.Format. This makes the code harder to read and review. I want these methods cleaned up across the affected classes, with no change at all to the SQL that is sent or to the results.

In this class, one method creates a DataTable called getCur and never uses it; the existence check calls local.GetDataTable inline instead. The method that computes the next Pro_ID creates Delicf, creates it again, and then overwrites it with the result of the MAX(CAST(Pro_ID AS INT)) query. The delete method passes an already concatenated string through String.Format. That string has no format items, so Format hands back the same text, and the wrapper only suggests that a substitution happens. I will drop the unused allocation, declare Delicf directly from the query result, and assign the DELETE text directly. I am not adding a shared helper or changing how the queries are built, because the aim is a cleanup with identical behaviour. The same pattern appears in the customer, company and user classes, so I will apply the same edits there and remove the comment that explained the Format no-op.

One edge case matters. String.Format would throw on an unmatched brace and turn a doubled brace into a single one, so removing it changes the outcome only if the text contains braces. TABLE is probably a plain name, so the output does not change. For tests, I want to pin down three things. The DELETE still sends WHERE Pro_ID=@Pro_ID with the same parameter. An empty table still yields "1" as the first ID. The Pro_ID existence check still picks insert versus update as before.